When a translation table has no match and is set to return the source value, translation fails or returns the wrong value if the source is a computed column rather than a column of the data row. The unmatched source value should come from the computed values in that case. The error message should also stop failing when the row lacks the source column.

In the ReturnSourceIfNoMatch branch the code always reads parameterRow[SourceColumn], and the comment even admits it does so for computed columns. When the source is a computed column, the data row probably has no column by that name, so the indexer throws. The throw lands in the catch block, which builds its message by indexing parameterRow[SourceColumn] again. That throws a second time and hides the real cause. The computed values already sit in processingValues, keyed by column name.

I branch on whether column is a DataSourceColumn. If it is, I keep reading the row. If not, I take the first processingValues entry whose Key equals SourceColumn and call ToString on its value. I guard against a null value, and when no entry exists FirstOrDefault gives null. In the catch I check parameterRow.Table.Columns.Contains(SourceColumn) and fall back to an empty string, so the original exception message survives.

Tests should cover four cases: an unmatched data-source value returns the row value, and an unmatched computed value returns the computed result. A computed value that is null yields null. A failure in the translation of a computed column reports the inner error rather than a missing-column error.